The plant model classes, OtherComp among them, can't be saved or loaded through the data-contract serializer. OtherComp currently has no contract, so its fields don't make it into a saved graph. It should round-trip its name, mark and numeric fields like the rest of the model does.

OtherComp is a plain class with six public fields: ocp_name, ocp_mark, ocp_w_diss, ocp_w_type, ocp_w_k and ocp_frameId. Its Duplicate method uses MemberwiseClone, which works because every field is a value or a string. It has no contract attributes. Its siblings are getting DataContract with DataMember on each field, and Component also gets DataMember on its object-typed parent. I'll mark OtherComp the same way so the serializer picks it up consistently with them.

I'm using IsReference = true rather than a plain DataContract, to match Discount, Folder, Component and the others. Component's parent points back up the tree, so the graph has cycles, and reference tracking keeps shared instances as one object. OtherComp holds no references itself, but it may sit in a shared graph, and uniform attributes avoid mixed-mode surprises. Duplicate and the constructor stay untouched.

Whether OtherComp appears in a serialized root, and where known types have to be declared, still needs a look. A test should serialize an OtherComp inside a plant graph, read it back, and check that all six fields come back equal.